When the server tells the host to start a QTE during a path move, the client fails with a not-implemented exception. The host never enters the QTE state and the QTE buttons never appear, so the player cannot react. The host should enter the QTE state and the QTE dialog should open as soon as the server's notice arrives. The player-transform match flow also needs test coverage: a cancel after a match is found is refused, and the end-of-match result keeps every player's rank and score and shows the battle result.

Right now UEHostPlayer.OnCmdQteNotify only throws NotImplementedException. A UEGSS2CPlayerQTENotify from the server therefore breaks the handler. The host's InQTEState is never set and no UI comes up. The need is simple: when the server starts a QTE, the host should wait in that state and the QTE buttons should show.

I'll make the handler do those two things. It sets InQTEState to true and opens DlgQTE through the UI manager with OpenDialog<DlgQTE>(false). I keep it to that because the notice carries no data I need here. Driving the dialog through the UI manager also matches how other server notices show their dialogs, so I won't add a separate path. What ends the QTE state, and whether the dialog closes on its own, is probably handled elsewhere. That still needs a look, and I won't touch it now.

For the test, I'll add one to the task test class next to the arena tests. It walks a player-transform match through UEPlayerTransformMan. First RegisterRe, then MatchOKRe with the host as a member, then CancelRegister. The state must stay MatchOk, which pins down that a cancel after matching is refused. Next it feeds a UEGSS2CPlayerTransformInstResult with two players. The host is deliberately listed second, with rank 1 and score 90. GetHostScoreInfo must pick the host's own entry and not simply the first one. Then GetAllCurrentPlayerInfos should hold both players, and DlgBattleResult should be showing. Finally the test checks that InQTEState is false before the QTE notice and true after it, with DlgQTE showing. That pins the exact behaviour this handler now owns.